Merging positions produces the wrong average price. Combining a long of 100 at 10 with another 50 at 13 should give 150 at 11, but the merged average comes out off. It should reflect the true quantity-weighted cost, because P&L and reporting depend on it.

In `Position.Merge`, `NetPosition` (and the other quantity fields) are updated first, according to `PositionDir`. Only afterwards is `ReCalculateAvgPrice(position.NetPosition, position.AvgPrice, position.PositionDir)` called. That helper probably weighs the incoming quantity and price against the current `NetPosition` and `AvgPrice`. By the time it runs, the incoming quantity has already been added, so it gets counted twice and the result drifts toward the old price. The fix is to compute the average before any quantity changes, at the top of `Merge`. I could instead have the helper subtract the incoming amount back out, but that spreads the ordering assumption into the helper. Calling it first keeps the helper's meaning intact.

Edge cases: merging into an empty position should just take the incoming price. The helper's zero-remaining case, where it returns 0, must keep holding. The short branch probably has the same ordering dependence and benefits as well. The old standalone weighting test should become a `Merge` test. It should pin down a merged result of 150 at 11, an empty position taking 100 at 10, `RealizedPnl` being summed, and `RelatedOption` being carried over.